The HB: Architects of Tomorrow card in the System Update 2021 set fails to build. Its check for whether a rezzed bioroid has already been passed this turn does not resolve against the turn history. The card should compile and keep its one-per-turn bioroid trigger.

The trigger condition on OnIcePassed requires the passed card to be a rezzed bioroid. It then checks TurnHistory with a Where call whose lambda reads ipr.Ice.IsBioroid and ipr.WasRezzed and compares the resulting Count to zero. Those members belong to IcePassedRecord. The call never names that type, and the lambda parameter is implicitly typed, so the compiler probably cannot infer the record type and the call does not bind.

I will supply IcePassedRecord as the explicit type argument to Where. That matches how another card already calls CountWhere<IcePassedRecord> on the same history. I could switch this card to CountWhere, but I want the smallest change that leaves the counting semantics untouched. Other cards are being edited to call CardDefinitionUtilities helpers by their qualified names, and any card with the same implicit pattern still needs a look. A test should confirm the ability triggers on the first rezzed bioroid passed in a turn and not on later ones.